Opening the account, support or upgrade page through the Windows app commands can crash when the start page cannot be opened, because that case is not handled. These commands should quietly do nothing when no start page is available, instead of failing.

In AppCommandsWindows, three handlers each post a delegate to the main thread with ThreadUtilWindows.RunInMainThreadNoWait. Each delegate then calls a URL method directly on the result of OpenStartpage(): OpenAccountURL, OpenSupportURL or OpenUpgradeURL. OpenStartpage can return null, which the existing comment says outright. When it does, the chained call throws a null reference exception inside a main-thread callback, where nothing catches it. I still need to check which conditions make OpenStartpage return null.

The fix is small. In each delegate I store the result in a local ZalraDorInternetPanel and only call the URL method when it is not null. I am not making OpenStartpage throw or return a placeholder panel, because other callers probably already handle the null case, and this keeps the change limited to these three sites. I also update the comment. A test should force OpenStartpage to return null and confirm that all three commands finish without an exception. It should also confirm that when a panel is returned, the matching URL method is still called.